The database helper creates a new command object for every query, scalar lookup and SQL statement, and never disposes it. Over a long session, such as running and scoring many tests, these commands and their native statement handles build up until the garbage collector gets to them. Some callers also leave readers or the connection open when something fails partway through. The helper should release each command as soon as its work is done. Every existing caller must keep working: readers handed back must still be readable, and error alerts and return values must stay as they are.

Today the scalar lookup, the reader getter and both ExecuteSQL overloads each create a SqliteCommand on the shared Connection, run it, and return without disposing it. The scalar method returns the result of ExecuteScalar. The reader method returns ExecuteReader, and its caller owns that reader. ExecuteSQL returns true only when at least one row is affected, and false when zero rows are. The parameterised overload adds each SqliteParameter by name before running. In every method a SqliteException is caught, shown in a MessageBox, and turned into null or false. Nothing releases the command, so its prepared statement lives until finalisation.

I want to wrap each command in a using block and return from inside it. The return value is computed before Dispose runs, so callers see the same values. If Execute* throws, the command is still disposed on the way out, and the existing catch still shows the alert and returns null or false. I prefer this to adding explicit Dispose calls or try/finally blocks in each method, because that would repeat the same cleanup four times and is easy to get wrong on the return paths. The method signatures and the catch blocks stay exactly as they are.

GetReader is the delicate case. It disposes the command while the reader it created is still open and has already gone back to the caller. I expect the provider to hold the command's release until the reader closes, and I'll note that in a comment. This is worth confirming against the Sqlite provider in use, because if the provider doesn't defer, callers would get a dead reader. That also puts more weight on callers closing their readers. The test report code should move its reader and connection closing into a finally block, so a row that fails conversion leaves nothing open. The scoring loop should close m_Reader once it has counted the raw score, before the standard-score lookup. Other GetReader callers probably need the same check.

Tests should pin down four things. A reader from GetReader must still read every row after the method returns. The scalar lookup must return null when no row matches. Both ExecuteSQL overloads must return false when zero rows are affected and true when rows change. A malformed statement must still produce the alert and the null or false result. Running many statements in a row should no longer leave undisposed commands behind.